The reorder form crashes with a null reference when no current facility is set, both while loading the patient's reorder list and while saving reorder requests. It should instead work as if reorder quantity were turned off, so users can still view and submit reorders.

The form reads EnvironmentInfo.CurrentFacility.ReorderQuantityEnabled in two places. The first is right after loading _reorderMeds from ReadOnlyBatchReorderList.Get, where it decides whether to compute quantity estimates against a shared cycle end date. The second is in the save loop, where it decides whether to overwrite reorder.ReorderQty with reorderMed.ReorderQuantity before reorder.Save(). When CurrentFacility is null, both reads throw, so the form cannot load and cannot save.

I'm putting a null check in front of each of the two conditions, so a missing facility behaves exactly like a facility with reorder quantity disabled. That fits the existing comment: with the feature off, ReorderQty keeps whatever TreatmentReorder.Create gave it. I could cache the facility in a local variable, but two guarded reads are enough here. Other places that use CurrentFacility probably need a look too. A test should open and save the form with a null facility and check that it doesn't throw and that ReorderQty keeps its created value.